In the SolraDor controller, the one-key calibration flow has no coverage. Pressing the one-key button should open the calibration form and, once run, fill in the anchor coordinates and inter-anchor distances and report success. When an anchor sits off its expected axis, the program should instead raise a numeric-anomaly warning and still show the measured position.

The tests drive the program through a ProgramRun with a scripted simulated Radio. They open a case, start the link, then replay a click and wait script and dump the form state with "show". One-key calibration from CommunPanel has no test yet, and possibly the simulated radio does not answer the calibration exchange. I expect the Radio helper needs a way to place one anchor off the axis. I am assuming an "--anchor-off" argument next to the anchor count, but I still need to check what the helper accepts. The calibration path itself may need work so that it runs the sanity check and fills A3Txt, A0_A1Txt and A2_A3Txt.

The test should pin the observable contract. For the normal run it checks that OneKeyCalForm opens, the TipShowForm shows "One key successful!", A3Txt reads "2, 0, 0", and both A0_A1Txt and A2_A3Txt read "3.00m". For the off-axis run it checks that MsgDialogForm shows "Warning" | "Numeric anomalies!" and that A3Txt reads "2, 0.500, 0". That last check proves the bad value is still shown rather than dropped. I give each run its own ProgramRun and Radio so that no state carries over between them. I wait 4 after the calibration click to leave room for the exchange to finish.